The comment opening the free-gift test in GiftJobTest takes three lines to explain the setup. It should say the same thing more briefly, so a reader can quickly see why the gift is random and why nothing else takes the main screen's place.

TheFreeGiftPaysCoinsAVideoDoublesThemAndTheNextGiftWaitsLonger reopens with freeGiftsRecieved at 1, nextFreeGift a few seconds ahead, nextDailyGift a day out, coinMultiplier at 2 and every character unlocked. The comment explains each of these, but across two sentences. It mentions the coin doubler on its own, apart from the other things that keep competing entries off the main screen. It also repeats that a video can double the reward, which the test name already says.

I am only rewording the comment, in two lines. One clause says the gift is random because one was had before and that it falls due while the countdown shows. A second clause groups the collected daily gift, the owned characters and the owned doubler as the reasons nothing else shows. The Reopen arguments and the assertions stay as they are, so the test still checks the same behaviour. The other files in this change may need a look of their own, apart from this comment.